The purchase return form works through three data views whose names (aatc, aamn and aaqo) say nothing about what they hold. The cost-layer walk for returns, the category totals, the account lookup, record deletion, totals calculation and record navigation all index into these views. This makes the costing logic hard to follow and easy to get wrong when someone maintains it. Each view should carry a name that says what it holds: the purchase header, the purchase detail lines, or the purchase detail log of cost layers. The form must behave exactly as it does today.

The return costing routine loops over aatc. For cost methods 0, 1 and 3 it walks forward from the first row. For the other methods it walks backward from the last row. For each layer it reads StockIn, UsedQty, Quantity and planMAINID, and those values feed the aalo update and the aaln re-read. Before loading, the routine clears aaqs.PurchaseDetailLog whenever aatc has rows, so aatc is almost certainly a view over that log table: one row per cost layer. aamn rows have puProductCategory, TotalReturned and payingChoose, so they are the purchase detail lines. aaqo rows have vouNo, memoID and AccountsShortName, so aaqo is the purchase header that the form navigates. None of this shows in the names. A reader has to work it out from column access every time, and that matters most in the layer walk, where one wrong index changes cost postings.

I'll rename the three fields to dvPurchaseDetailLog, dvPurchaseDetail and dvPurchase. The dv prefix fits dvInventorySerial, which already follows that pattern on this form. I won't add comments at each use or wrap the views in accessor methods. Comments would drift, and wrappers would add a layer around code that indexes rows directly. A straight rename keeps every expression identical apart from the identifier, which makes it easy to check that behaviour has not moved.

BindingContext is keyed by the object instance, not by the field name. So this.BindingContext[dvPurchase] returns the same CurrencyManager that BindingContext[aaqo] returned, provided every reference switches together. If one use is left on an old name, the build breaks rather than failing quietly, and that is the protection I want. In this file the changes are confined to the Count check before the Clear, the layer walk, the category bucketing loop and the AccountsShortName lookup. The comment that mentions aaqo in that lookup has to change as well, so it doesn't point at a name that no longer exists.

Other partial-class files use the same fields and need the same rename. These include DeleteRecord with its detail-versus-header branch, CalculateTotals and DefaultData, and the table-movement handler that sets positions for first, previous, next, last and add. The field declarations and any data bindings or DataSource assignments, probably in the designer code, need a look too, because the views are likely created and bound there. I'll leave aaqs, aalo, aaln and the other short names alone, to keep this step small and easy to review.

One edge case: if a column name or a string somewhere happens to equal one of the old field names, a blind text replacement would corrupt it. I'll rename through the IDE's symbol rename instead of search-and-replace. The Clear call on aaqs.PurchaseDetailLog keeps its table reference unchanged; only the Count check in front of it moves to the new name.

A test should confirm that posting a return against a product with several partly used layers gives the same UsedQty updates and the same adQtyStockInUpdate total as before. It should cover both the forward walk for method 0 and the backward walk for another method. It should also check that category totals by puProductCategory match. It should check that deleting a detail line, and separately a whole voucher, still removes the correct row. Finally, it should check that navigating first, previous, next and last lands on the same positions as before.